The scan-to-plan import in DrawRoomScript is hard to follow because of its local variable names. `w` means a new wall in one loop and a door or window in another. `pointNum` is not a count of points. `nP1`/`nP2` actually hold a bay window's P3/P4 coordinates. `rp`, `rm` and `cr` give no clue to what they hold. Please rename these locals so each name says what the value is and the code reads correctly on first pass. This is a readability cleanup only: walls, openings, sample strings and the objects created must stay exactly the same.

The scan import builds walls from the scanned wall list and adds extra walls for two window types. "飘窗" gets one wall from begin to end. "拐角飘窗" gets two walls, from begin to the corner point and from the corner point to end. A second pass over `DoorWindowList` then attaches each opening to the first wall whose segment contains both of the opening's endpoints. It records the distance from the wall's begin point to the opening's centre and the opening width times 10, floored. Depending on the type, it creates a window, a bay window or a door.

The trouble is naming, not behaviour. The loop variable for openings is `w`, the same letter used for a freshly created wall about a hundred lines earlier. When I read `w.Type` or `w.P3`, I have to stop and check which kind of object it is. `pointNum` is not a number of points; it is the scaled opening width that becomes the first field of the "width_depth_height" samples string. `nP1`/`nP2` are filled from `P3`/`P4`, so the names point at the wrong corners. `wp1`/`wp2`, `fwin`, `rp`, `rm` and `cr` are just abbreviations. The comments already explain these values, which shows the names aren't doing that job.

I'll rename them as follows:
- the new walls become `newWall`, plus `beginToCornerWall` and `cornerToEndWall` for the corner bay window;
- the opening loop variable becomes `opening`;
- the wall endpoints become `wallBeginPoint`/`wallEndPoint`;
- `pointNum` becomes `scaledOpeningWidth`;
- `fwin` becomes `bayWindow`;
- `nP1`/`nP2` become `bayP3`/`bayP4`;
- elsewhere, `rp` becomes `roomPoint`, `rm` becomes `gaiaRoom`, and `cr` becomes `roomDto`.

I'll also update the comments that mention `pointNum`, so they keep matching the code. I'm keeping `isLoadP1`/`isLoadP2`, `p1`/`p2` and `wall` as they are. They are local and readable enough, and changing more would widen the edit without much gain.

I considered going further and extracting the bay-window P3/P4 lookup or the wall-matching loop into helpers. That would change the structure and make it harder to confirm nothing moved, so a pure rename is the safer step. Renaming the `DoorWindowList` loop variable to `opening` needs care: `wall` is already a local in that scope and `roomwall` is the inner loop variable, so I have to make sure nothing shadows or collides. The statement `opening.Type = "窗"` still writes back to the scanned DTO, as it did before.

These are all locals, so no other file should need to change. Reflection or serialization never sees local names. I still want to check that no other partial class of DrawRoomScript expects any of these names. They are method-scoped, so it probably doesn't, but a compile will confirm it. Mixing up the Begin and End GUIDs during the rename is the main risk, especially in the corner-bay-window pair and in the arguments to `createDoorWin2DGObjByScaningData`.

A test should import a scan containing a plain wall, a "飘窗" and a "拐角飘窗" opening, a window, and a door. It should assert that the resulting `WallList` has the same count and the same endpoint GUIDs as before. It should check that each opening sits on the expected wall with the same distance. It should check that a width of 1.23 still yields a samples prefix of 12. It should check that a bay window gets its P3/P4 coordinates from the point list, or Vector2.zero when either GUID is missing. Openings with a missing endpoint, or with no containing wall, must still be dropped.